The coin drop animation in the idle income popup's DOHide works, but its local variable names mislead. The variable holding the point just above the top centre of the screen is called TargetPosition, though coins start there and land near the plots. DelayBetweenCoins is really a running delay that grows per plot, not a fixed gap. Anyone tuning this animation has to work out the naming first. The wanted outcome is names that say what each value is, with the animation's behaviour left exactly as it is.

Right now DOHide converts viewport (0.5, 1) to a world point and lifts it by one unit on y. It stores this in TargetPosition and reads only its y as the start height for each coin. Each coin's real destination is a jittered point around a plot's transform, taken from the loop variable Target and the array Targets. So TargetPosition sits next to Target and Targets but means the start, not the end. That mix-up is the problem. DelayBetweenCoins starts at 0.05 and grows by DelayBetweenParticles (0.1) after each plot. It is passed as Delay, so it acts as a cumulative per-coin start delay, not a spacing value.

I'm renaming TargetPosition to ScreenTopPosition, which matches the comment above it about the top centre of the viewport. I'm renaming DelayBetweenCoins to CoinDelay, because it is the delay handed to each coin. I considered renaming DelayBetweenParticles as well, since it is the increment that really acts as a spacing. But it already reads correctly as the gap added between successive coins, so I'm leaving it. I'm also not restructuring the loop, for example by computing the delay from a loop index. That would widen the change for no gain.

Both names are locals inside DOHide, so nothing outside the method refers to them. Every use sits inside this method: the start position, the Delay initializer and the increment. They all have to change together, or the method won't compile. Behaviour is unchanged, including the 0.05 starting delay, the 0.1 step and the one-unit lift. No new test is needed. If there is a test or a manual check, it should confirm that coins still start above the top of the screen and that their delays still rise per plot in the same way.